Many files in the business-objects layer, including this Nomina file, import namespaces they never use. The clutter hides real dependencies, slows reading, and raises compiler or analyzer warnings. The imports should list only what each file needs, with no change in behavior.

This file imports EvvaRex.Common.Constants, EvvaRex.Modelos.Shared.Requests, EvvaRex.Modelos.Shared.Responses, and the two third-party Nomina namespaces, Bandi and EnlaceDatalaborUlyssesNomina. I believe none of their types are referenced in the file body, so they are probably leftovers from earlier work. I am removing only those five. The remaining imports stay unchanged: CacheInfo, Nomina, Transaccional, Tools.Dapper, the System namespaces and DocumentFormat.OpenXml.Wordprocessing. I could also sort or group the imports, but I am leaving the order alone so the change is purely a removal.

The same cleanup applies across many other business-object files, including Tercero, Notifications, DocEngine.Validations, FilesBO, Inventario and other Nomina classes. One risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. The build is the real test, so I need a full solution compile with no new errors. Existing tests should also pass unchanged, because only import lines change.